Verifying a CMS signature currently requires the signer's certificate to be supplied. A CMS signature already carries its signer, so verify requests with no certificate, sent as text or as base64 data with a sign date, should succeed for valid CMS signatures rather than failing.

On the text path, the verify code in the signing service always builds an X509Certificate2 from Convert.FromBase64String(certificateRawData). When the caller sends a null certificate, that call fails before CMS verification runs. Further on, the sign date check compares the parsed date to certificate.NotBefore and NotAfter with no null guard, so the dataBase64 path with a signDate also breaks when no certificate is given. I will build the certificate only when certificateRawData is non-empty. I will also run the validity-window check only when a certificate exists. When there is no certificate, there is nothing to check the date against, and the CMS check can use the signers embedded in the message.

The current test, CmsSignatureVerifiesOnlyWithTheSignersCertificate, checks that verification passes with the signer's certificate and fails with TokenCertificate. Both of those assertions stay. I will rename the test and add two calls with certificateRawData set to null: one with plain text, and one with Unicode-encoded dataBase64 plus a signDate in "dd.MM.yyyy HH:mm:ss" format. Both must return true. That confirms neither null path throws.